When the Informix provider lists views, it shows the source of any view whose text spans several sysviews rows with the pieces joined in the wrong order. The view definition needs to come back in its correct order so that users see the real SQL and can reuse it.

The query that fills ifx_vs_2005_view_enum_temp1 copies each sysviews chunk, cast to lvarchar, and sorts by tabid ascending and seqno descending. A sum() aggregate then joins the chunks using the lvarchar_concat plus function. The seqno descending order feeds that aggregate the last chunk first, so a view made of several pieces comes out with its text reversed piece by piece. A view that fits in one row is not affected, which is probably why this went unnoticed. The fix is to sort seqno ascending, so the pieces go into the aggregate from first to last.

The same query sits in another provider file under informix.sysviews, and it has to change the same way so the two code paths agree. Their comments should also say ascending. A test should use a view long enough to span at least three sysviews rows and check that the rebuilt text matches the original definition exactly.